When a server response's callback sends another request with the same command (for example refreshing or claiming again from inside the handler), that second request's callback never fires. Every request should get its success or error callback, so follow-up actions in the event center and daily login don't silently stall.

Right now, when a response arrives, the client reads `ec`, looks up `_listener[responseData.Cmd]` and calls it on success, or calls `_listenerError[responseData.Cmd]` on failure, and only then removes both entries. If the handler itself issues another request for the same command, that request registers a fresh listener under the same key. The removal that runs after the handler then deletes the fresh registration, so the second response finds no listener.

I'll change the order. First I take a snapshot: whether a listener existed and which error action was registered. Then I remove both entries, and only after that invoke the callbacks. On success I call the `onComplete` already in scope, which is the same callback passed to `_onServerCommand`. I should confirm it is the registered listener, or at least null-safe. Clearing afterwards while guarding by identity would also work, but removing first is simpler. A test should check that a handler which re-sends the same command still gets its second response, on both the success and the error path.